When a report is run more than once in the same session, the second run can carry a data count left over from the earlier run, so the report's data count no longer matches what that run actually produced. Each run should start from a clean state.

GetReportData already creates a fresh XmlDocument for every run, so XML nodes from an earlier run never leak into the next one. The datos count is a field, not a local, and nothing at the top of the method resets it. A case branch that adds to it therefore builds on whatever the previous report left. Also, a report type that matches no case leaves the new document empty while datos still holds the old value. I zero datos next to the new XmlDocument, so both reset in one place, before any case branch runs. Resetting it inside each case would be easy to miss when a new report type is added. I'm also extending the existing comment to mention the count.

The using directives for ixsaNex.Pridabex.Biz.Mnt and Nvs.BizLite.Data look unused. I'm dropping them, but the build still has to confirm that nothing in the file depends on them. A test should run two different reports in sequence on the same controller. It should check that the second run's datos reflects only its own data. It should also check that a report type with no case yields an empty document and a datos of 0.